The Player class no longer compiles. Inside it, the bare name SkillID now resolves to something other than the global skill-ID enum, so the loop that fills skillInfo from WresParam.skillSlot and the skill-data lookup by slot fail to build. Both places should use the global enum again.

Two places in Player read an entry from WresParam.skillSlot into a local declared as plain SkillID. The first is the loop from SkillSlotEnum.Stand_X up to, but not including, index 91 that fills skillInfo through SkillInfoManager.inst.GetSkillInfo. The second is the lookup that passes the ID to SkillDataMan.inst.GetSkillData and returns sdata[anm_ofs]. Player is a partial class, and some other part of it, or something nearby, probably now declares a member or nested type also named SkillID. Inside the class that name hides the global type, so these declarations either bind to the wrong thing or stop compiling.

I qualify both declarations with global:: so they always mean the top-level enum, whatever Player declares. Renaming the colliding member would also work, but it could reach into the other files that change alongside this one. Qualifying leaves the element types of skillSlot and the manager signatures as they are. Any other bare SkillID usage inside Player still needs a check. The test is simply that the project builds and that slot-based skill lookups return the same data as before.